Renaming a sort template in the sort-template form saves the new name wrapped in literal double quotes, so a template renamed to Names is stored and shown as "Names". The name in the sort table and in the sort combo on the planning form (CALLAZA_FDPLN) no longer matches what the user typed or how newly created templates are stored. A renamed template should keep exactly the typed name. When it is the default, reopening the form should still sort by it.

In the rename branch of the sort-template handler, after m_SortTableTestName accepts the new code, the name is read from the Col3 cell and wrapped in double quotes before it goes to m_SortTableUpSert. The natural name (Col4) and the check flag (Col5) are passed unquoted. So only a rename adds the quotes. The existing test creates a template and reads "By name" back from U_CALLAZA_SNAM with no quotes, which suggests the create path stores names as typed. The quoting probably came from the column expressions kept in U_CALLAZA_COLC, such as "S_Nazov" DESC, where quoting an identifier is correct. It was then applied by mistake to a display name.

The fix is to pass the raw cell value. Stripping quotes wherever the name is read back would leave bad data in the table and would need every reader to remember to do it. Not quoting at save time keeps a single stored form for both create and rename. Names that were already saved with quotes stay as they are. If they matter, they would need a separate cleanup.

The test should go through a real rename. It clicks CALLAZA_BRen, types Names into the name cell of row 2, reselects the row, makes it the default and deletes the other template. It should then check that the stored row holds Names, the column expression "S_Nazov" DESC and Y as the default. It should also check that the planning form's combo shows Names. Finally, it reopens the order and confirms the rows come out sorted by the default template: Delta s.r.o., Delta s.r.o., then Beta a.s. in Col3. That proves the renamed default is still found and applied.